The narration tests carry their own scene builder, one-component root-object helper and an end-of-test check that no script threw on the engine loop. A new suite of Asset lesson tests needs exactly the same setup and guarantee. Lesson test classes should share that groundwork rather than copy it, so every lesson suite fails the same way when a script throws.

Right now NarrationTests extends AppTest and privately holds a SceneBuilder B, a Go<T> helper that makes a root object via B.Obj and adds one component via B.Add, and a Dispose override. That override snapshots EngineLoop.Errors, calls base.Dispose, then asserts the joined error text is empty. The Asset lesson suite (G1–G19) needs all three, and copying them would let the suites drift apart. So I'm adding an abstract LessonTest base in the file that holds LessonKit, and both suites will inherit from it.

The order in Dispose matters. Errors have to be turned into strings before base.Dispose runs, because that teardown probably clears or resets the loop. And the assert comes after teardown, so a failing test still cleans up. B and Go<T> become protected so subclasses can use them. NarrationTests drops its copies. Existing narration tests should pass unchanged, and a script that throws should still fail whichever suite it runs in.